The service class D is split across several files, but this file still declares it as a plain, non-partial class carrying its own copy of the WCF service attributes, and it imports namespaces the build no longer needs or provides. The project should compile cleanly with one consistent declaration of D.

Today this file declares `public class D : ID` with `AspNetCompatibilityRequirements` and `ServiceBehavior` attributes. Other files also declare D, some already as `partial`. C# rejects a type declared more than once unless every part is marked partial. The same attributes repeated on several parts would clash as duplicates, since these attribute types probably do not allow multiple instances. So I mark this part `partial` and drop its attributes. The attributes need to end up on exactly one part. Some sibling files are losing theirs too, so I still need to check which file keeps them, otherwise the service loses its ASP.NET compatibility mode and fault-detail behaviour.

I am also removing the imports `BT.IO.Common`, `SYRIVO.Service.Config`, `SV_I_Allg` and `SYRIVO.Net.GL`. The other files are dropping or renaming similar BT and Config namespaces. I should confirm that nothing here, such as the navigation-node visibility logic, still uses a type from them. The best check is a full build, and then confirming that the service host still applies the intended behaviour.